The field initializers on the integer and long option classes carry redundant casts such as (int)-1 and (long)-1. The literal -1 already converts to these field types without a cast. The casts make the code noisier and suggest a conversion concern that does not exist. I want them cleaned up without changing any starting value or public behavior.

Right now IntOption initializes mMin, mMax and mDefaultValue with (int)-1, and the long-based option does the same with (long)-1 for its three fields. In C#, -1 is already an int constant, so the int cast does nothing. For the long fields, the int constant is implicitly widened to long when assigned, so that cast adds nothing either. The doc comments say all three values start at -1 and that an unfilled option reads as the range -1 to -1. Dropping the casts keeps that exactly true. The values and the types stay the same, and so do the FilteredAs attributes and the getters.

I could instead write -1L for the long fields. A bare -1 reads more cleanly and matches the int class, and the widening is lossless. I don't expect behavior to change anywhere. Other option classes in the project that use the same cast pattern probably need the same cleanup for consistency, and I'll check them. A test only needs to pin down that a freshly built IntOption and the long variant both report Min, Max and DefaultValue as -1.